The forex trade logic's log calls use a bare `Log` name. In the current project that name no longer reliably means the client station's shared logger. The missing-time-zone error and the two option-expiry-change warnings should keep going to that shared logger, with the same messages, as other order code already does. Otherwise the file may not build, or these diagnostics may go somewhere else.

This file logs in three places. The first is the catch that falls back to `DateTime.UtcNow.AddHours(-5)` when the target time zone is missing from the Windows Registry. The second is the `ExpiryDate` setter, which warns when `_contractParameters.ContractId > 0` before the expiry is overwritten. The third is the DS-driven expiry update, which warns under the same contract-ID condition. All three call a bare `Log`. Code elsewhere, such as the order form's `BeginPAndOInitialization`, writes `ClientStation.Log.Warn(...)` explicitly. My guess is that the bare name now resolves ambiguously, or to some other `Log` in scope, as the namespace gains types. I still need to check which symbol it currently binds to.

I could add a using alias or a private field pointing at the logger. Qualifying each call as `ClientStation.Log` is simpler, though, and it matches the convention the neighbouring code already uses. The message strings, arguments and conditions stay exactly as they are. Only the logger reference changes, so the time-zone fallback and the expiry assignments behave the same. I should search the rest of the file for any other unqualified `Log` use I might miss.

A test should check that setting a new expiry on a contract with a positive ID still writes the warning. It should also check that a contract ID of zero stays silent. For the time-zone path, the test should confirm that a missing zone still logs the error and returns the fallback date.